Attributes returned by OdCryptoServices.newSubjectKeyIdentifierAttr are never released on the native side. Calling Dispose on the wrapper, or letting it be finalized, leaves the native subject key identifier attribute alive, so memory leaks every time one is created. The returned wrapper should own and free it.

Right now newSubjectKeyIdentifierAttr calls the native OdCryptoServices_newSubjectKeyIdentifierAttr and wraps the returned pointer through Helpers.odCreateObjectInternal with the ownership flag set to false. The comment even says the caller's Dispose never frees the native attribute. But a method named "new…" hands back a freshly created object that nothing else holds, so a non-owning wrapper means that object is simply orphaned once the managed side is done with it. Passing true instead makes the wrapper own the pointer, so Dispose or the finalizer releases it. The comment should be updated to say the same.

I'm keeping the rest of the method unchanged: the pending-exception check and the return of the wrapper. The other new*Attr factories on this class probably have the same pattern and still need a look. It is also worth confirming that the native side does not keep its own reference that would lead to a double release. A test should create the attribute, dispose it, and verify that the native object is released exactly once and that a second Dispose does not crash.